The general map settings form shows the wrong values for a map's stored settings. The Projection and Display Projection lists ignore the stored projection and always show their first entry. A map with no local knowledge, no search-by-area icon, no zoom-to-coordinate icon or no report should show "None" in those lists. Instead, building the form fails, because nothing in those lists stands for "not assigned". Admins need the form to show what is actually stored, so that opening and saving a map does not quietly change or lose its settings.

The projection lists are bound with DataTextField "Key" and DataValueField "Value". The stored projection is then looked up with Items.FindByText(config.Projection), and the display projection is looked up the same way. The config holds the bare EPSG code, but the list text carries an "EPSG:" prefix. The lookup therefore returns null, no item is marked, and the list falls back to its first entry, as the existing comment says it will. The fix is to look up "EPSG:" plus the stored code. I keep the match by text rather than switching to FindByValue, because the stored code relates to the display text, not to the bound Value. The null check stays as it is, so an unknown code still leaves the first entry shown instead of throwing. Changing the data source to drop the prefix would also work. It would change what admins see, though, and it could affect anything else that reads those keys, so I will not do that.

The other four lists share a second problem. The local knowledge list, both icon lists and the report list set SelectedValue to "-1" when nothing is assigned. The comment above the local knowledge list already says the list must contain an item with that value, or setting SelectedValue throws. Nothing adds such an item, so any map missing one of these settings breaks the form. I will insert a "None" item with value "-1" at index 0 in each list.

The order of steps matters. The insert has to come after DataBind, because DataBind replaces the items unless AppendDataBoundItems is set. It also has to come before SelectedValue is assigned. I could turn on AppendDataBoundItems and add the item first, but inserting after binding keeps each block self-contained and matches the existing style. Putting "None" at the top also makes it the natural default. One case stays open: a stored ID whose row no longer exists in the bound data would still throw, which is the same failure the comment already warns about. I am not changing that here.

Related work elsewhere is moving the initial-location marker icon to the map itself. GetMapIcons now returns just the map's marker icon, and MapIcons is no longer copied. The icon lists here are bound to icon data, and I should check which source they use so that they still list every icon an admin can choose. That source is probably not GetMapIcons, but I want to confirm it rather than assume.

A test should build the general settings control for a stored map, with at least one icon, one local knowledge entry and one report in the database. It should read the selected option of each rendered select. The projection lists should select the values that match the stored codes. Each of the four optional lists should select "-1" when the map has nothing assigned. Having real rows present proves that "None" is chosen on purpose rather than being the only item in the list.